When all three missions are finished and a new set is drawn, the new missions still show Done marks and have no skip buttons, so they can't be skipped. The run multiplier doubles in the saves, but the in-game multiplier label keeps showing the old value. The daily challenge also behaves oddly: it is re-enabled on every check during the reset day, its progress from the previous day is never cleared, and a new run starts its challenge count from zero instead of from saved progress. All of this should match the saved state.

`MissionsPrizegetter` draws a new set, refreshes the texts with `MissionTexts`, saves, and hides `m_3MissionPrize`. It never touches the `_Cancellers` or `_Done` objects. `MissionCancellerActive` only hides skip buttons and shows Done marks for accomplished missions, so once all three are done those states stick. I'll make `MissionsPrizegetter` reset all three entries itself: each canceller active, each Done mark inactive. That keeps `MissionCancellerActive` as the one place that marks things done, and I'll update its comment to say so.

Where all three missions are accomplished, `GameSaves.Multiplayer *= 2` only changes the save. The label `GameMenu_Controller.instance.m_Multiplayer` has to be rewritten right there, as the value followed by "x". Otherwise it probably stays stale until something else redraws it.

In `DailyChallengeTimer`, the day check alone sets `CanDoChallenge` true on every call during that day. I'll also require `!GameSaves.CanDoChallenge`, so the reset fires once, and set `ChallengeProgress` to 0 at that moment. That way a challenge completed earlier on the reset day isn't reopened by a later check, and a new challenge starts empty. The start-of-run setup resets the score, shield and death flags but not the challenge counter, so I'll seed `Game_Logic.instance.m_ChallengeItem` from `GameSaves.ChallengeProgress`. Then progress carries across runs.

A test should pin down the skip flow. After a fresh set is drawn, skip button 3 is shown and its Done mark is hidden. Skipping it with 500 coins takes the coins to 0 and shows the Done mark. Starting a run should then show the multiplier label as "2x". A daily-challenge test would be worth adding too, checking that progress survives between runs and clears on reset.